The schema tool misbehaves in several places. Creating or dropping a database leaves the database connection open afterwards. Calling InitializeConnection a second time leaks the previous connection. When the schema file is given as a relative path, the translations file is looked up with no separator after the current directory, so it is never found. Dropping with an empty XML file name reuses table and view lists left over from an earlier load. Building the table dependency order recurses forever when tables depend on each other in a cycle. BNF resolution keeps going after a lookup has already failed. All of these should behave correctly.

CreateDatabase and DropDatabase each create a local OleDbHelper, initialize it with the connection string, do their work, and return without disposing it. If any step throws, such as LoadXMLData, CreateDatabase(helper, document), or one of the Drop* calls, the connection is also left open. InitializeConnection overwrites _oleDbHelper with a new instance and never disposes the old one. I'll wrap the bodies of both public methods in try/finally and dispose the local helper in the finally. In InitializeConnection I'll dispose the existing field before replacing it. A using block would also handle the locals, but try/finally keeps the existing indentation churn small. Either approach would work.

The translations lookup builds its path by formatting TranslationsPath, the lowercased CurrentLanguage, and "translations.xml" with no separator between them. The rooted-path branch already appends Path.DirectorySeparatorChar after GetDirectoryName. The fallback branch uses Directory.GetCurrentDirectory() as it is, and that returns a path with no trailing separator. The result is something like "C:\srcenutranslations.xml". Appending the separator in the fallback branch makes it consistent with the other branch.

DropDatabase only calls LoadXMLData when xmlFile is non-empty. Otherwise _xmlTables and _xmlViews keep whatever a previous call loaded. The Drop* methods probably consult those lists to decide what to drop, so stale state could drop the wrong objects or filter wrongly. I'll set both fields to null in the empty case. I still need to check that DropTables and DropViews treat null as "no XML filter" and not as an error.

The dependency walk in AddDependencies recurses into each dependent table that isn't yet in depends. A table is added to depends only after all of its dependents are processed. With a cycle (A references B, B references A), or a self-referencing table, neither table reaches depends before the recursion comes back to it, so the stack overflows. I'll track the tables currently on the recursion path in a list field, adding the table on entry and removing it just before adding it to depends, and skip any dependent already on that path. I'll clear the list at the start of the public method that builds the tables dictionary, in case an earlier call threw partway through. A visited set covering everything processed would duplicate depends itself, so a path set is the right distinction. When a cycle is found, the ordering within it is simply arbitrary. No order can satisfy a cycle anyway. The list holds uppercased names, matching how the keys are stored.

In the BNF resolver, GetMetaObjRelID is chained across path segments. Once a segment fails to resolve and returns 0, the following lookups run against id 0 and may match the wrong row or do useless queries. I'll return 0 as soon as an intermediate result is 0. This assumes 0 is the "not found" value, which seems likely given how the result is used but is worth confirming in GetMetaObjRelID.

Tests should cover these cases. A mutually dependent pair of tables, plus a self-referencing table, should produce a complete ordering without a stack overflow. A BNF string with a bad middle segment should return 0. A relative schema path should find the translations file in the current directory. DropDatabase with an empty file name after a prior load should not use the old lists. If the helper can be observed, it should be disposed even when creation throws.